The enum definitions and the DontListAsAvailableForProperty marker live under the Dorvetec.BelteVex namespace, a name that is unclear and does not describe what it holds. Move them into a namespace named for Dorvetec's enums, and keep every reference compiling with the marker still applied.

In this file, RunEndType, RunStartCurrentTimeType and RunStartType sit in the Dorvetec namespace. Each is marked with the fully qualified Dorvetec.BelteVex.DontListAsAvailableForProperty, so they stay out of the modeler's option lists. Once the attribute and the shared enums move to Dorvetec.DorvetecEnums, these qualified references stop resolving. I update each one to the new namespace. The attribute name stays the same, and so do the enum members and their integer values. Keeping the values unchanged matters, because stored integers depend on them.

I could add a using directive or an alias instead. I keep the full qualification, though, to match the style of the other enum file, where the attributes are written out the same way. The files that declare the namespace and the attribute get their namespace declaration changed to Dorvetec.DorvetecEnums, while this file keeps the Dorvetec namespace. I still need to search the project for any remaining BelteVex references, including other usings and reflection lookups that use the type's name. A test should check that these three enums still carry the marker and are still left out of DorvetecDefaultEnums.AllEnumTypes.